The settings tests and the backup tests each carry their own copy of the code that writes an earlier run's save into a fresh data directory before the host starts. The two copies should become one shared routine, so save setup stays consistent across test classes and is not maintained twice.

Right now SettingsTests.Returning makes a new data path, builds a SaveGameData with _isDoneTutorial set, applies the optional change, saves it as "SaveGameData" in that directory and returns the directory. BackupTests has a private WithSave that does the same work, except it starts from a blank SaveGameData and accepts an existing dir. I am moving that helper onto HostRun as WithSave, since HostRun already owns NewDataPath and Run and is the natural place for every test class to reach it. Returning then becomes a single call that sets _isDoneTutorial and then runs the caller's change. The order matters: the caller's change runs last, so a test could still override the tutorial flag if it needs to.

BackupTests switches to HostRun.WithSave and drops its private copy. Behaviour should stay the same, so the existing settings and backup tests serve as the check. They should pass unchanged, and in particular a returning save must still skip the tutorial.